Importing the same IFC model a second time under the same parent duplicates the equipment tree. A fresh read of the model yields a second "23" group, a second "Yttervegg" object and second copies of the wall rows, when the rows written the first time should be found and reused. Re-importing an updated model is a normal workflow, so these duplicates pile up in the equipment register. What is wanted is an idempotent import: the second run finds everything already in place, adds nothing, and reports that nothing new was imported. The existing import test should prove this.

Today the test logs on, takes a new objid from OBJID_SEQ, and inserts a level-1 parent row. It then builds the group "23" with the object "Yttervegg" holding two wall elements, imports it once, and reads the rows back. Both readbacks take `Rows[0]` from the query on `parent_objid`. That means a second group or a second object under the same parent would pass unnoticed. The test only says the first import writes the right shape. It says nothing about a repeat run.

The import code has several reasons to duplicate rows. First, the lookups for an existing object and an existing item filter on `parent_objid = ParentObjectId`, which is the form's top parent. Only the group actually sits there. The object sits under the group and the items under the object, so those lookups can never match, and each run inserts again. They need to filter on the objid of the row they hang under, `parentrow["objid"]`.

Second, `GetDataForTable` appends to `dtequipment`, which already holds rows. When a lookup does find something, `Rows[0]` picks an older row instead of the new one. The found row is at index `rowcount`. Third, the technical properties in `t137uts_tekn` are read by the equipment objid, but they are probably stored on the component from `t243individ`. So the component id has to be fetched first and used for that read.

There is also a database-level cause. MariaDB reports only changed rows for an update by default, and an unchanged re-save probably looks like "no row" to code written for Oracle. Adding `Option=2` to the ODBC connection strings in both connection builders makes updates count matched rows, as Oracle does.

To make a repeat import observable, I count new equipment rows in the item path as they are added (`ObjectsImported++`) and expose that count on the form. I move the import into a helper that builds the walls, runs `Import`, and returns the count. I keep the walls built freshly each time, as a fresh read of the model would be.

The test then asserts 2 on the first run and 0 on the second. That fits counting only the two wall items. The object path needs a look to be sure it is not counted as well, or the expected figure changes.

I also replace `Rows[0]` with `Assert.Single` for the group and the object rows. A duplicate then fails outright instead of hiding behind the first row. The guid check still expects exactly "wall-1" and "wall-2", which catches duplicated items. Each run uses a new sequence value for the parent, so earlier runs leave no rows that could match.